The account controller's shipping and login update actions, and the order-history listing, carry dead weight that makes them harder to read and maintain. There are session values assigned to themselves, an UpdateShipping object that is built and never used, and awkward names like customerId2 and cart2. There is also a redundant "== true" comparison. Please tidy these actions so the code says only what it does, with clear variable names. Behaviour must stay exactly the same: the same records get updated and the same views get returned. This fits the broader naming and dead-code cleanup happening across the controllers.

Right now UpdateShipping begins by assigning Session["loggedIn"] to itself. That is a no-op: it reads the value and writes the same reference back. Inside the database block the action then casts the session value into customerId2 and builds a new UpdateShipping object called account, setting CustomerId from customerId2 and copying the address and name fields from the request. Nothing reads account afterwards. The real work uses request directly: it loads Customers and then Users by customerId2, copies the address and name fields, and saves. UpdateLogin has the same self-assignment and the same customerId2 naming, and it tests changesMade == true. In the order-history loop, the loop variable over CartProducts is named cart2, and it sits right next to an outer cart variable, which makes the body easy to misread.

None of this is a functional bug. The need is readability. The "2" suffixes suggest there once was, or should be, a first variable, and there isn't one. The unused account object suggests the request gets remapped before saving, and it doesn't. The session self-assignment looks as if it refreshes or extends the session, but it does nothing. Someone maintaining this could easily draw the wrong conclusions. The other controllers are getting the same treatment: self-assigned Session["cart"], unused product lists and a redundant db context go away, and plural/singular naming gets fixed. So this file should follow the same conventions.

I'll delete the self-assignments and the unused account object, and rename customerId2 to customerId and cart2 to cartProduct. cartProduct names the CartProducts row directly, which fits the "where cp.CartId == cart.CartId" query above it. I'll also simplify the condition to plain changesMade. I considered going further, for example replacing the Where(...).ToList() loops with a single lookup, since each customer id probably matches only one row. That would change behaviour if duplicates exist, though, and it goes beyond a cleanup, so the loops stay as they are.

On edge cases: the removed self-assignment never protected anything. If Session["loggedIn"] is null, the (int) cast throws either way, both before and after, so that path is unchanged. Dropping account removes no side effects, because constructing the model only copies properties. I need to make sure customerId doesn't clash with another local of that name in either method's scope. Every use of customerId2 has to be renamed: the Customers and Users queries in UpdateShipping, and the filtered and reload queries in UpdateLogin. Every use of cart2 has to be renamed too, both in the product filter and in the quantity assignment. Any missed reference would fail to compile, so a build catches it.

Tests should confirm that the behaviour really is unchanged. UpdateShipping with a valid model and a logged-in customer should still write Address1, City, ZIPCode and the rest onto the customer, and FirstName/LastName onto its users. UpdateLogin should still save only when changesMade is set and should rebuild the AccountViewModel from the reloaded users and customers. The order-history view model should still carry each product's quantity from its cart row.